When I run the flag updater with -f 3 it changes the FSA QHP flag, and -f 4 changes the FSA Rx flag. The usage text numbers them the other way round. The two options need to update the flags the usage describes, so runs don't quietly write the wrong POS flag.

Each flag is gated on the "f" parameter from ca.CommandLineParser.Params, and "0" means every flag. Today "3" (or "0") compares pse.QhpQualifiedHealthcareItem with itr.FsaQhpItem. "4" (or "0") compares pse.RxPrescriptionItem with itr.FsaRxItem. The usage text probably lists WIC, WIC CVV, FSA Rx and FSA QHP in that order, so Rx is 3 and QHP is 4. The code has those two swapped.

The fix is to swap the digits in the two conditions rather than renumber the usage, because operators and scheduled jobs follow the documented numbers. Running with "0" behaves the same either way, since both blocks still run. The check is a Contains on the parameter string, so a combined value like "34" also still selects both flags.

A test should seed items whose Rx and QHP flags differ from the stored product, then run with -f 3. It should assert that only RxPrescriptionItem changes, with QHP, WIC and WIC CVV left as they were and the audit source set.